Refreshing guild or friend member info misbehaves on imperfect server data. A member whose birthdate is present but unparseable gets an age computed from year one, so the COPPA/GDPR restriction check sees a huge age and may leave them unrestricted. A member whose "_dhc" data lacks the arena-defense entry makes the whole refresh throw. Any exception during the request or parsing also leaves the refresh permanently marked as in progress, so later refreshes never run. Bad birthdates should be treated like missing ones, missing arena data should not crash, and refresh should always be able to run again.

Right now the refresh sets IsRefreshing to true and clears it only at the very end. If anything in between throws, such as the request, the JSON walk or the server-time call, the flag stays true and the early-return guard at the top blocks every later refresh. Wrapping the body from just after IsRefreshing = true through the end of parsing in try/finally, with the reset in finally, fixes that on every exit. I keep callback?.Invoke() after the finally, so it still fires on normal completion but not after an exception. The exception still propagates, which I think is right, since swallowing it would hide failures.

For the birthdate, the code checks only that the "birthdate" node is non-null and ignores the result of DateTime.TryParse. On failure dtBirth is DateTime.MinValue, so years becomes roughly the current year, and IsRestricted may well call that an adult. I'll store the TryParse result in a local hasBirth and use it in place of the null check when choosing between IsRestricted and forcing the restriction to true. A member with a missing or unparseable birthdate is then restricted. The server-time call and the years calculation still run whenever the node exists. That is harmless, because years is only used when hasBirth is true.

For the arena flag, the indexer chain item["_dhc"]["ArenaDefense"]["IsArenaUnlock"] throws when a key is missing. I'll add null-conditional access after "ArenaDefense" and after "IsArenaUnlock". int.TryParse(null) returns false, so those members fall into the existing else branch. "_dhc" itself stays a plain indexer, so a missing "_dhc" still throws, though now the finally releases the flag. Tests should pin down four things: an unparseable birthdate yields restricted, missing ArenaDefense or IsArenaUnlock takes the else path, a thrown request leaves IsRefreshing false, and a second refresh then proceeds.